The play-test helper class lets tests start the game, run input scripts and read the printed screen, but it gives no easy way to look at live scene state. New shop and menu tests need to read UI values and the followed hero. They also need to drive a single game to the point where the hero takes control, hold until the energy runs out, and wait for an object to appear. Without shared helpers, every test repeats this plumbing.

Today the static Play class has Start, Run and Screen, which cuts the printed output down to the last "--- screen" block. Tests can check text, but they cannot reach components directly. The new shop and menu tests need to compare colours of cost Text objects, read the hero body the CameraFollow on "Main Camera" tracks, and check the energy Slider. So I'll add a generic Find<T> that wraps GameObject.Find plus GetComponent, and build Energy and Hero on top of it. I won't scatter GameObject.Find calls through the tests.

For flows, ToControl presses Single, runs any shop presses passed in, then presses Go, taps and waits 3. It returns the accumulated text so tests can assert on sounds. HoldUntilEmpty loops one-second holds while Energy > 0. That would loop forever if energy never drains, so the tests that use it should make sure it does. WaitFor must be bounded: at most 120 half-second waits, then an Assert.NotNull, so a missing object fails clearly rather than hanging. This needs UnityEngine.UI imported. Separately, the host's "event" command should only send a message when some MonoBehaviour on the object actually has that method.